The production order engine no longer builds against the updated EstroAF framework. The framework renamed its document states, row states and parameter data types, and this engine still uses the old member names for new, edited and deleted documents, for rows to insert, and for boolean stored-procedure parameters. I want the engine moved onto the current names with no change in behaviour. Numbering, evasione quantity handling, link rewriting, deletion cleanup and the order status refresh must all work exactly as they do today. The goal is simply for the module to compile and ship again alongside the other modules being updated.

The engine decides almost everything from `Entity.EntityState`. On a new document with an order class it takes a number through `GetNumeroDocumento`, and `UpdateNumerazione` advances the series. On edit it warns when the linked customer commitments cannot be changed, clears and rewrites the link rows, and restores evasione quantities. On delete it skips `AggiungiAnagraficaDettaglio`, resets produced quantities on linked documents, and removes link rows and movement headers. Separately, many detail rows get `State` set to the framework's "insert" value before `db.ExecuteUpdate`, so they are written again after `DeletePreviousData` has cleared them. The status refresh passes two boolean flags to `PRDAggiornaStatoOrdine`.

All of this uses member names the framework now spells differently: `CardEntityState.New`/`Edit`/`Delete`, `EstroAF.EntityState.New` and `DataType.Bool`. The sibling engines in Vendite, Acquisti and Magazzino are moving to `Added`, `Modified`, `Deleted` and `DataType.Int`. Even Magazzino's older `Inserting`/`Modifying` spellings collapse onto `Added`/`Modified`, so the framework probably has one vocabulary now and this file simply fails to compile. The fix is a faithful rename: document-level `New`→`Added`, `Edit`→`Modified`, `Delete`→`Deleted`; row-level `New`→`Added`; and `Bool`→`Boolean` on the two stored-procedure parameters.

I could keep the old names alive with obsolete aliases in the framework enums. That would leave two spellings for the same state and hide call sites that were never migrated. The other modules are already being converted rather than shimmed, so I follow them and touch only this engine's references.

The risk is slipping semantics, not syntax. Some conditions are negations, such as the `!= New` check that guards the QtaProdotta update for already-saved orders and the `!= Delete` check before adding the header detail. Others combine two states, such as the `Edit || Delete` branch that restores quantities and the `New || Edit` branch that reinserts the header detail. Each must map onto the same state under the new name. `UpdateDettaglioEvasioneTesta` filters rows whose state is not "insert" and then sets them to "insert". That works only if the filter and the assignment use the same new member. The lambda in `UpdateDocumentiLink` that selects manual links on `Delete` has to become `Deleted` as well, or deleted orders stop unwinding manual links.

I need to be careful not to mix the two enums. `CardEntityState` describes the document and `EstroAF.EntityState` describes a row. Both gain a member called `Added`, so a careless replace could still compile while meaning the wrong thing. Some comments still say rows are "marked New". They remain understandable, so I leave them. The `Generate` state and any other states not listed still need checking against the new enum, and so does whatever else in the project references this engine's states.

After the rename, a test should pin down the observable behaviour. A new order with a class gets the next number, and one without a class keeps its number. Editing an order with non-modifiable commitments still raises the warning. Editing restores picked and produced quantities and rewrites link rows. Deleting resets produced quantities on linked ATTDocDettaglioEvasione and PRDMPSDettaglioEvasione rows. `PRDAggiornaStatoOrdine` receives the force flags as booleans with the same values as before.